When the sheet to be recreated is the only worksheet in the workbook, deleting it fails because Excel won't remove the last sheet, and the report isn't regenerated. Recreating a sheet should work even when it is the workbook's only one.

Right now the method walks workbook.Worksheets looking for a sheet named nomeAba. If it finds one, it turns DisplayAlerts off, deletes the sheet, turns alerts back on and then adds a fresh sheet. Excel will not delete a workbook's last visible sheet, so when nomeAba is the only sheet, w.Delete() throws. Because the alerts reset sits after the delete, that throw also leaves DisplayAlerts stuck at false.

My fix is to check Worksheets.Count before deleting. If it is 1, I add the new sheet first, keep a reference to it, and reuse it afterwards rather than adding a second one. I considered renaming the old sheet and clearing it, but that could keep old formatting, so I prefer adding, then deleting. I'll also wrap the delete in try/finally so alerts always come back on. Tests should cover a single-sheet workbook, ending with exactly one sheet named nomeAba, and a multi-sheet workbook, where the count stays the same.